The null checks on the confirmed due date in this position-setup code each cast null to ZephirDate explicitly. The casts add clutter and make already long conditions hard to read. The checks should read as plain null comparisons, and both the copy of the confirmed date and the confirmed-for-saving flag should behave exactly as they do now.

Two conditions compare a ZephirDate against null. The first copies Beleg.FälligkeitsDatumBestätigt onto the position only for a PreisAnfrageVorkasse document, only when the document has a confirmed date and the position has none, so an existing value is never overwritten. The second sets bestätigtZumSpeichern when the position has a confirmed date and the document is an Angebot or a PreisAnfrageVorkasse. Every comparison uses an explicit (ZephirDate)null. That cast is probably redundant. Bare null converts to the ZephirDate operand either way, so the comparison should bind to the same equality operator. I only want to drop the casts and leave the conditions and their order untouched.

The risk is operator resolution. If ZephirDate overloads == and != against more than one operand type, a bare null could become ambiguous or pick a different overload. If it has no overload, the check becomes a reference comparison. I still need to look at ZephirDate's operators to confirm a bare null resolves to the same operator. A test should pin down three cases: a missing position date is filled from the document on a prepayment enquiry, an existing position date is kept, and bestätigtZumSpeichern is set only for quotes and prepayment enquiries that have a confirmed date.